When the same report instance runs a second time, for example a preview followed by a print from the filter dialog, the grand totals for duration, billable duration and amount keep adding to the first run's sums. Each run should show only its own totals.

The grand-total fields mDauerTotalInSekunden, mDauerVerrechenbarTotalInSekunden and mBetragTotal are never reset in this class. Its own comment says they cover every entry run through the instance. The method that prepares a run resets decorator state, such as ErsetzeKeinZeichenDurchLeerzeichen and AktuellerDatensatz, but leaves the totals alone. Running the same instance twice therefore doubles the totals. The per-group accumulators like mBetragProTag look separate, so I am not touching them here.

I will zero the three totals at the end of that start-of-report method, next to the decorator reset, so every run begins clean. The alternative is to rebuild the report instance for each run, but that pushes the burden onto every caller. I will also update the field comment. The sibling grouped report has the same accumulators and needs the same reset. A test should run the instance twice through Initialisiere and Run with two entries of 3600 and 1800 seconds, then assert the duration total reads 1:30 and the amount total is unchanged.